The UI tests leave two everyday edits unchecked. On the yearly shift screen, a user may open an existing date range and give it a different shift letter while keeping its dates. That must save as an update and must not be rejected as a duplicate range. On the asset category owner screen, two employees can share the same first name. The owner that gets saved must be the employee actually picked, not another one with that name. Both need tests so they cannot break unnoticed.

The existing yearly shift test fills a range and checks that the stored shift is "B". It then fills the same range again and expects "Date Range already exists!". It never edits the stored row. The risk is that the duplicate-range check compares the row against itself when saving an edit. I'll extend that test. It selects the row in "grd" by its StartDateTime, sets "drpShift" to SelectedIndex 2 and presses "btnSave". It then expects "Record Updated" and a stored Shift of "C" for that year. I'm assuming index 2 is "C", which holds if the list runs A, B, C. I still need to check how that drop-down is populated, or the assertion tests the wrong thing.

For the owner screen, the existing test only toggles "drpStatus". A form that resolves the employee from the displayed name instead of the selected key would quietly store the wrong EmployeeNo whenever names collide. I'll add a test that inserts a fresh category and two employees. Their EmployeeNO values are the category code plus "A" and "B", and both have the FirstName "Twin " plus the code. The test picks category plus "B" by SelectedValue on "drpEmpName". Selecting by text would be ambiguous by design, so the value is the only honest way to state which employee is meant. After saving, it expects "Asset category owner information inserted" and an EmployeeNo equal to category plus "B" in AssetCategoryOwners. Choosing "B", the second row, matters: a lookup by name is likely to return the first match, and picking "A" could pass by accident.

Using the Code helper keeps the data unique per run. The N'' literals match how names are probably stored. These are test-only changes. If either test fails, the fix belongs in the form's save logic, not in the test.